The CoinCollector setup test requires every pooled coin to keep the template coin's local scale of (2, 2, 1). That is not part of the pool's contract and will break once coin scale is handled differently. The test should check only what the pool must guarantee.

The fixture scales the FlyingCoin template to (2, 2, 1) and then asserts that each of the five coins in Coins() carries exactly that localScale. Alongside that it checks three things: there are five coins, all are inactive, and there are no errors. Those three are what the pool actually owes callers. The scale check ties the test to the coins' transform matching the template's, probably because they were cloned from it. If the coin's scale is ever set or animated elsewhere, this check fails even though pooling still works.

I would rather drop the assertion and the template scaling than rewrite it to expect some other scale. Pinning a different value would repeat the same over-specification. The remaining checks cover the pooling behaviour: the count, the inactive state and an empty error list. Any scale rule that turns out to matter should get its own targeted test.